The ribbon drawing helper class exposes its methods under short, meaningless names like `a`, `b` and `bre`. At call sites you cannot tell what is being checked or drawn. The helpers should have descriptive names so the ribbon button layout and painting code can be read and maintained.

In this button's width calculation, the flag `mv` is set by calling `JNSDJ.a` with the button command, `CommandSizeStyle.Small`, and the owner's small and large image lists for the command. Depending on the flag, the code then works out an image width next to the 18-pixel drop-down width. Nothing in the logic is wrong. The trouble is that `JNSDJ` has many overloads all called `a`, plus `b` and `bre`, so a reader must work out from the arguments which one runs. This overload reports whether the command has a usable image at the given size, so I'm giving it a name that says that, `ButtonCommandImageAvailable`. The arguments stay as they are.

I'm renaming rather than adding wrappers, so the overload set gets smaller instead of bigger. Every caller of the old names in the ribbon files has to move to the new names in the same pass. That includes the image-drawing, arrow, bitmap-lookup, rectangle-corner and focus helpers used elsewhere, otherwise the build breaks. Behavior should not change, so the thing to check is that it compiles and that ribbon layout widths stay the same.